The private method that toggles whether fan cards are shown is named SetfanCard, with a lowercase "f". That breaks the PascalCase naming used for other methods in this class. It should be named consistently so the code reads cleanly and is easier to search.

SetfanCard(bool viewFan) stores the flag in _isViewFan and updates the fan-card display. It has two callers in view. The constructor-side setup calls it with false, so fan cards start hidden, and a comment there says this also runs the first ViewData. The btnFan_Click handler calls it with the toggle button's IsChecked value. The only problem is the lowercase "f", which stands out against names like btnFan_Click and the _isViewFan field. The method's own doc comment already describes it correctly.

I'll rename it to SetFanCard and update both call sites. Since the method is private, the callers should all be in this type. Still, a whole-project search for "SetfanCard" is worth doing to be sure, including XAML or any partial class file. Behavior does not change, so the build compiling and the fan toggle still working is enough to check.